In the stand panel layout, the variable that holds the clamped number of columns (at least three) is named rowCount, so the width calculation reads as if it were based on rows. That makes it easy to misread or break. Rename it to say what it holds, with no change in behavior.

The layout code takes Mathf.Max(columns, 3), so the panel is never narrower than three slots. It then uses that value to work out the panel width as (n + 1) gaps plus n steps, compared against TitleWidth. The value is a column count, but it is stored as rowCount. The real rows variable sits a couple of lines below it in gridHeight, so anyone reading the width formula could easily think it depends on rows. The comment above it already talks about slots across. Renaming it to columnCount fixes the mismatch. Only the declaration and its two uses in the width expression change, so the arithmetic stays the same.

I am keeping it a local rather than folding Mathf.Max into the width expression, because the value is used twice there. firstColumn still centres the grid using the unclamped columns, which is intended: one or two columns sit centred in a three-slot-wide panel. No test should change. An existing layout check, for example that step 64 and gap 10 give a width of 232, should still pass.